The preference dialog misbehaves when it is reused. Opened a second time, its navigation tree is not rebuilt properly. Setting the intelligence level from outside, before the index options page has been visited, fails. The dialog should reopen cleanly, and the index pages should show the new level.

When the preferences load, the handler calls dataSet1.Clear() and then rebuilds the tree through DefineNav. Clear() only empties rows; the tables stay. DefineNav probably adds the navigation tables again, so a second ShowDialog on the same frmPreference collides with tables left over from the first load, and the tree does not come back as OptIntelligence. Clearing dataSet1.Tables instead gives each load an empty dataset to rebuild from. Separately, IndexIntChangeEvent calls prefIndexOpt.UpdateControl without a guard, and UpdateIntelligenceLevel can raise that event before the index options page exists, so prefIndexOpt is null there.

I could just skip the update when the page is missing, but then the level the caller set would be lost. The index options page would later show the old value. So I create the index pages on demand with LoadIndexIntelligenceControls("", null) and then apply the level. I still need to check that a later navigation to IndexOptions reuses that instance rather than building a fresh one. A test should show the same dialog twice and expect OptIntelligence both times. It should then call UpdateIntelligenceLevel("2", "3") before visiting the page and expect the IndexOptions content to end with "(intelligence level 2)".